The tests that run the game's code inside the test process share its statics (PlayerPrefs, the engine) and environment variables, yet they run in parallel with other tests and each point the data folder somewhere different. Results can depend on ordering. They should run isolated, one at a time, against one consistent data folder.

Today three facts run game code in this process. PaidPacksCreditTheirContentsWithTheFirstPurchaseBonus sets GAME_DATA_DIR to AfterFirstRun().DataDir and GAME_SERVER_URL to port 9. OutOfDateLevelsAreThoseWhoseSavedVersionDiffersOrIsMissing points GAME_DATA_DIR at a fresh temp folder. ActivationRulesQuestProgressAndAchievementTiers sets nothing and inherits whatever is left. They also sit in classes next to tests that start the host as a child process. xUnit runs test classes in parallel, so one fact can change the environment or PlayerPrefs state while another is using it. If the game caches its data path on first read, a later change may be ignored or may land halfway through a run.

I will put these facts in their own classes in one collection with parallelization turned off, so they run alone. The host-spawning tests keep their isolation per process and can stay parallel. A single static helper on GameRun sets the environment once: the first-run data folder, and a server URL on ClosedPort() in place of a hard-coded 9. Every in-process fact calls it first. The guard flag is not thread-safe, but that is acceptable because the collection runs its tests one at a time. The moved facts should pass in any order.